When session queries go to the monitoring service with a take of zero, the service gets a $top of zero and returns no sessions. Callers who pass zero expect "no limit," like -1. A take of zero or less should fetch all matching sessions. A skip of zero should still be honoured as it is now.

Right now the session query always expands DesktopGroup. It then adds $skip when skip is at least zero and $top when take is at least zero. A negative value for either is left out, but a take of zero becomes $top=0. That asks the service for zero rows, so a caller who uses zero as a "no paging" default gets an empty result. The comment above the block even spells out that zero is sent. The fix is to add $top only when take is strictly positive. I'm leaving the skip check as it is, because $skip=0 does no harm and means the same as leaving it out.

A request for zero rows is probably never useful here. So treating zero as unlimited costs nothing and matches the -1 convention. The comment needs rewording to match. Tests should check that take=0 and take=-1 both send no $top, that take=5 sends $top=5, and that skip=0 still sends $skip.